The PCPR applications form (titled "Wnioski z programu PCPR") names its form-level event handlers frmWnioski_Activated, frmWnioski_Deactivate, frmWnioski_Load and frmWnioski_KeyUp. Those names look like they belong to the general applications form, not this one. Anyone searching the code or reading a stack trace can easily take them for the other form's handlers. The handlers on this form should carry names that clearly mark them as belonging to the PCPR form. How the form behaves must not change: activation, deactivation, loading, and the Delete and Escape keys should all work exactly as they do now.

This form wires four handlers in its designer setup. On Activated it starts the timer, which, going by the summary comment, ignores keys released within 200 ms of coming back to the form. On Deactivate it sets KeyPreview to false. On KeyUp, Delete calls btnUsun_Click unless the active control's name starts with "txt", and Escape calls btnZamknij_Click. On Load it calls Interfejs.Zmien2 and copies xtraTabPage6's back colour to pan. All four methods carry the frmWnioski_ prefix. That prefix is probably copied from a sibling form, and it hides which form a handler belongs to.

I'll rename each method to use a frmWnioskiPcpr_ prefix and update the four subscriptions in the designer block to match, in the same file. Changing the method name and its subscription together keeps the wiring intact. The bodies stay exactly as they are. The handlers are private, so nothing outside the class should be calling them. I still need to search the project for any other reference to these names inside this class, such as a partial class file or a manual call, because a missed reference would fail to compile. Same-named handlers on other forms are separate methods and should be left alone. I'm keeping the rename to this form's handlers only. Renaming the class or the button handlers is a different job.

There is nothing new in behaviour to test, so the useful check is that nothing regressed. The form has to compile, load with the panel colour applied, and, after it is reactivated, ignore keys until the timer allows them again. Delete outside a text box should still remove a record. Delete inside a txt-named box must not. Escape should still close the form.